When a player's Photon actor number is larger than the number of spawn points, for example after someone leaves and rejoins, or in a bigger room, positioning that player indexes past the end of the spawner's spawn list and fails. Players with any actor number should still be placed at a valid spawn point, so late joiners and rejoiners can actually play.

In both branches of PlayerSpawnManager that place a player, the code indexes spawner.playerSpawnList with player.Owner.ActorNumber - 1. Photon actor numbers keep counting up as players join and rejoin, so they are not slot indices. Once the actor number goes past the list's Count, the lookup throws and the player never gets moved. The simplest fix that keeps the current mapping for the normal case is to take (ActorNumber - 1) modulo playerSpawnList.Count. Actors 1 through Count land on the same slots as before, and higher numbers wrap around. For instance, actor 4 with three spawns goes to index 0. Actor numbers start at 1, so the dividend is not negative. An empty spawn list would still fail, now as a divide by zero, so that edge remains.

A test should set a character's owner to a high actor number such as 4, spawn through a fresh PlayerSpawnManager, and assert that the player ends up at the position of the wrapped-around entry. Related tolerance for remote-owned objects elsewhere is being handled alongside this.